The self-test is missing two paths that users rely on every day. The first is clicking the cursor preview in hotspot-editing mode to pick the click point. The second is the real update flow: find a published release from the configured update server, download it, and stage it for the helper. The tests cover plan serialization, but nothing proves that a click maps to the right image pixel or that a real check and stage produces a usable staging folder. Coverage for both is wanted, and it should also run under Mono, so that regressions show up before a release.

Right now the self-test builds services and checks that settings and cursor paths survive an installed upgrade. It checks that portable mode keeps the adjacent Data folder, runs UpdateTests, and then renders the MainForm. Inside UpdateTests I only check that an UpdatePlan round-trips through JavaScriptSerializer and that Updates.Asset still resolves to the .msi. Neither the preview's hotspot mapping nor Updates.Check and Updates.Stage run end to end against a real release. Those are exactly the places where scaling math or file layout can quietly break.

For the preview, I don't want to copy the panel's layout math into the test. That would only prove the test agrees with itself. I'll set one distinctive pixel, lime at (7,11), on a 64×64 bitmap and let the PreviewPanel paint it with DrawToBitmap at 300×280. Then I'll find where lime actually landed on the painted bitmap. The pixel is scaled up, so it covers a block of screen points. I'll take the last lime point, since any point in the block should map back to the same source pixel. Clicking that point through a reflected call to the protected OnMouseClick must raise HotspotChanged with (7,11). Reflection is awkward, but it avoids making the handler public only for a test. The edge case is rounding at block borders. If the panel floors its coordinates, every point in the block should agree, and the test will show it if it doesn't.

For updates, I need a real release site on disk. I'll make a "release site" folder containing the zip under downloads. I'll set the windows entry's bytes and sha256 to the true length and Updates.Hash of the package, and write release.json next to it. Next comes an "update root" folder holding build.json for the current build and a NeonCursor.exe.config. That config points UpdateServer at a file URI built from the site path with a trailing separator, so relative asset paths resolve inside the folder. Both folder names include spaces on purpose, to exercise URI escaping. Updates.Check should return the release with count 34. Updates.Stage should write a plan.json whose TargetRoot equals the full path of the root. The plan's Package must hold exactly the zip bytes, and NeonCursor.exe must sit beside it as the helper. I'll delete the staged folder in a finally block so a failed assertion doesn't leave debris behind.

This only helps if the self-test runs under Mono too, so some other code needs adjusting. ProfileId calls WindowsIdentity.GetCurrent().User. Where that throws NotImplementedException, it needs to fall back to Environment.UserName. In the form's update path, I'll re-enable the form before Close, because Mono doesn't close a disabled form. In the Update helper, the parent start-time comparison should allow up to a second of drift, since Mono reads the start time slightly off.

The tests should pin down three things. A painted pixel maps back to its own source coordinates. Check finds the published release through the config's UpdateServer. Stage leaves a verified package, the helper, and a plan pointing at the normalized target root.